The database page in the admin backend offers a SQL-DMO backup that takes a server name and password. If the administrator enters a wrong password, the page should clearly refuse: it should show the usual "备份数据库失败" alert and leave no backup file behind. Right now that path is probably not handled or reported reliably, and it is not covered by any test. An administrator needs to know when a backup did not happen rather than assume it did.

The existing test DatabasePageMakesBothBackupsForTheAdministrator logs in as admin and computes the expected SQL-DMO backup file inline. The path is the backupfiles folder under 002_BraleBexWeb/src, found relative to the test assembly, with a name built from the unpadded year, month and day. The test deletes that file and its ".bak" sibling, runs both backups, restores from the ".bak", and checks that a bad database name ("nosuchdb") gives the failure alert. Nothing yet checks what happens when the SQL-DMO credentials are wrong.

I will move the path calculation into a small helper, PageBackupFile, because a second test needs the same file name and I do not want two copies of the date formatting drifting apart. The new test logs in, deletes the file first so a leftover from the other test cannot cause a false result, loads the page, and posts txtservername set to Server and txtpassword set to "wrong" with btnBackup. It then asserts that the response contains the failure alert and that the file does not exist. Both checks matter: the page must tell the user it failed, and it must not write a partial or empty file. One weakness is that the date is read separately in each test, so a run that crosses midnight could look at the wrong name. That risk is small and already exists in the first test.

The page's backup handler probably also needs a look. The password entered by the user has to reach the SQL-DMO connection, and a failed connection has to be caught and shown with the same alert text, not thrown or reported as success.